The audit form should work as an inventory audit screen reachable from the main menu, but it currently refers to identifiers that probably don't match the rest of the mobile project. These are an item-type enum name, the "no failure" value of the track-by validation result, and the item-number scan field, so the audit screen can't be used. Audit needs to build and be offered to users who are allowed to audit.

The audit form's item-type check uses WtItemTypeId.Rir, Rma and FieldReturn to decide when a value becomes false. The scan handler passes InputFields.Item to scan.ProcessRules. The track-by failure is initialised with TrackByRules.ValidationException.None. These names probably don't line up with what the project defines. The item-type enum in the Utility namespace, which I take to be WtItemType, ends at RawMaterial = Int32.MaxValue - 5 and has no Rir, Rma or FieldReturn. I'll give those three the next values down, MaxValue - 4 through - 2, so they stay next to the existing special types and can't collide with real ids. Then I'll cast from WtItemType in the form. The scan call should use InputFields.ItemNumber. For the failure variable I'll start from 0 instead of a named member, since I'm not sure a None member exists. That relies on 0 meaning "no failure", which I still need to check against ProcessTrackBys.

Fixing the form alone isn't enough, because nothing opens it. I'll add an entry under the audit group in the main menu, gated on user.CanAudit, that creates a new AuditForm. A test should check that RIR, RMA and field-return items get the false result, that a scanned barcode fills the item-number field, and that the audit menu entry only appears when CanAudit is true.